Rendering sheets to a preview or an image has several faults. Pages with rotated text, clipped cells or embedded pictures leak GDI objects on every draw, so long sessions slowly run out of handles. When a workbook names a font that is not installed, or a bold face that cannot be built, text is dropped instead of being drawn in a fallback face. Superscript and subscript text is drawn noticeably too small. Dashed lines come out with the wrong dash length as soon as the zoom is not 100 %. All four should render correctly and consistently.

The drawing code builds a lot of short-lived GDI+ objects and never releases them. In the rotated-text paths a Matrix called wtrans is built with RotateAt and assigned to graphics.Transform. The setter copies the matrix, so wtrans can be disposed right after the assignment. The clip regions rgnTable and rgnOld and the saved oldMatrix are used up once graphics.ResetClip(rgnOld, CombineMode.Replace) has run, and nothing disposes them either. In the second text path, drawfont is sometimes a new scaled or rotated Font and sometimes just the font that was passed in. I dispose it only when drawfont != font, so the caller's font is left alone. The picture-fitting routine has the same problem: it creates gp, gp2, tBwork, orgImage, fitImage, wBitmap and newImage, then returns new Bitmap(newImage, ...) without freeing any of them. The returned Bitmap is its own copy, so I build the result into a local first, dispose all seven, and then return it.

Font creation has empty catch blocks around new Font(...). If the family is missing or the style is unsupported, the constructor throws and font keeps whatever value it had before, probably null. The text is then lost further down. Swallowing the error only to fail later is worse than a visible substitute. So in both overloads, the one with unit and charset and the plain one, the catch now builds the same font from FontFamily.GenericSansSerif. That matches what the row-height helper elsewhere does for fonts that are not installed.

The loop that strips bold looks wrong as well. When the attempt fails and the style is bold, it clears FontStyle.Bold, sets isBold = false and then breaks at once. As far as I can tell it never retries without bold. It probably should go round again, and record the style that finally worked when it does break. So I drop the break from the bold branch and assign style = fontStyle before the break in the other branch. I still need to check the loop condition to be sure it cannot spin once bold is already gone. I also need to check whether GenericSansSerif can itself reject a style, which would make the fallback in the catch throw in turn.

Superscript and subscript currently halve dpoint2 when FONT_SUPER or FONT_SUB is set. That is far smaller than Excel's rendering, which looks closer to two thirds of the base size. I will use dpoint2 * 2.0 / 3.0. The value is a double, so operand order does not affect precision.

The dash pattern conversion is written as (length - w_spos) * 600 / dpiX * zm / 96. That scales the segment up with zoom when it should scale it back down, and it applies the 96 the wrong way round. The correct mapping from device pixels to 600-per-inch units at zoom zm is (length - w_spos) * 600 * 96 / dpiX / zm. The types of these operands still need a look. If they are integers, keeping the multiplications ahead of the divisions also avoids losing the fraction early.

For tests, I want a preview drawn at a zoom other than 100 % to keep its scale. A dashed border at 50 % should show dash lengths consistent with 100 %. A sheet that names an uninstalled font should still produce visible text. Repeated draws of a page with rotated text and a picture should not grow the process's GDI object count. A check that superscript glyphs are about two thirds of the base height would pin down the size change.